The serial-port code in the Programmer form is hard to follow because some names don't match what they do. The polling loops that wait for a reply keep a flag called `forever`, but it only records whether data has arrived. The cell-edit handler stores the column name in `correctCell`. The close handler is still named `Form1_FormClosed` even though the form is called Programmer. I want these names to say what they mean so the next person reading the port logic isn't misled. Behavior must not change.

In two places, the synchronous read and the command read, the code waits for a response. It polls `COMPort.BytesToRead` up to 50 times with a 10 ms sleep between checks. When bytes show up, it sets a boolean and forces `j = 50` to leave the loop. It then reads with `ReadExisting` only if the flag is set. The flag is named `forever`, which suggests an endless wait, when it really means "data arrived within the window". Renaming it to `dataArrived` in both methods makes the following `if` read correctly. I'm keeping the loop structure and the `j = 50` trick exactly as they are. Rewriting it with `break` would be a behavior-adjacent edit, and this pass is names only.

In the cell-value handler, `correctCell` holds `dgvDisplay.Columns[e.ColumnIndex].Name` and is compared with "ValueToSet". `columnName` is the honest name for it. Both are locals, so nothing outside the method is affected.

The close handler is different because the designer file wires it up. `this.FormClosed += ... this.Form1_FormClosed` has to become `Programmer_FormClosed` in the same change, or the build breaks. This matches the existing `Programmer_Load` naming. I should still check for any other references to `Form1_FormClosed` in the project. There are no logic changes, so there is nothing new to test. A build plus a quick run to confirm the port still reads responses and closes on form exit is enough.